The conditional-request handler in the message handlers discards the inner response without disposing it whenever it answers 304 Not Modified. It also falls back to If-Modified-Since when If-None-Match is present. The 304 path should release the original response, and If-None-Match should take precedence, as HTTP caching rules require.

Right now the handler awaits the inner response. If the request's If-None-Match contains a tag equal to the response's ETag tag, it returns a fresh NotModified response built from the request. Otherwise it moves on to check If-ModifiedSince against the Last-Modified content header. In both 304 branches the original response, content included, is dropped and never disposed, which probably holds its stream or buffer until finalization. The fix is to call response.Dispose() just before creating the NotModified reply in each branch.

The second issue is precedence. When a client sends both headers and the ETag doesn't match, the date check can still produce a 304. HTTP says If-Modified-Since must be ignored when If-None-Match is present. So I'll gate the date branch on the request having no If-None-Match entries, instead of restructuring the ETag loop. Tests should cover three cases: both headers sent with a mismatched ETag and an old date returns 200 with the body intact; a date-only request still returns 304; and the 304 paths dispose the inner response.